A design that uses a shape the device does not have, such as a maker's uploaded shape stored only on the server, cannot be opened properly in the editor from the gallery. The design's shapes should be fetched from the server when it opens, with the missing shape's name, owner and geometry loaded into the mesh manager, and nothing should be logged as an error. This matters because shared designs often use other makers' uploaded shapes, and a design made from them must open the same way on any device. The behaviour needs a scene test.

The scene tests for this flow boot a fake app server with a design store. Today nothing checks what happens when a shared design refers to a user mesh that exists only on the server. When DesignManager.StartGoToEditor runs for a featured design whose data is not yet loaded, the editor probably asks the server for any mesh uids it does not hold, through a GetMissingMeshes call. While those shapes download, the popup manager shows an upload progress bar copied from uploadProgressBarPrefab. The test scene builds no such prefab, so that path probably fails or logs errors, and the download never finishes cleanly.

My plan is to write a test that stages the case directly and does not rely on a separate fixture. I build a cube using the editor test helper, set its meshType to User, and clear its attachment points. I store it on the fake server as "Block", owned by 502 and public. Then I remove it from the local MeshManager. In design D-1 I swap the shipped cube uid for the new uid, working at the level of the Latin1 string of the design data so the binary layout stays unchanged. The design is opened from the gallery as a logged-in user. Alongside this, the scene bootstrap in the player setup needs an UploadProgressBar prefab with its slider, label, background overlay and cancel button, because the popup manager copies it during the download. It should be built only when that type exists and no usable prefab is already set.

The test should pin down several things. The loop must run until the mesh's base data is loaded. There must be exactly one GetMissingMeshes call, and its MeshIDs form value must equal the uid alone. The fetched mesh must have meshName "Block", ownerID 502 and 12 triangles. The error log must stay empty. A failed wait should report the errors, so a broken download is easy to diagnose.